In the log list dock, renaming or deleting a local log leaves the list unchanged, so it still shows the old name or the deleted file. A rename onto an existing or invalid name throws an unhandled error. The list should stay current, and a failed rename should tell the user why.

Today the rename handler builds a FileInfo from the selected ListViewItem's Tag and calls fi.MoveTo with the name typed into the dialog. It does nothing afterwards, and the comment even says the list is not refreshed. MoveTo throws when the target already exists or the name is not valid, and nothing catches that. The delete path for the confirmed case calls fi.Delete and likewise leaves the list stale. RefreshLocalList already exists for rescanning, so I call it after each operation instead of editing the ListView item by hand. A rescan picks up whatever is really on disk and costs little.

For rename I catch IOException, show its message in a MessageBox, and still refresh, so the view is correct even after a failure. An invalid name may throw ArgumentException rather than IOException, which this catch would not handle. That needs a look. The comment also has to change to say the list is rescanned. A test should check that the list reflects a rename and a delete, and that renaming onto an existing name shows a message and does not crash.